The Explorer context-menu entries that open Dorrimex on a folder, on a folder's background, or on a drive break when Dorrimex is installed in a directory whose path contains spaces, as it is under Program Files. Windows then treats only the part of the executable path before the first space as the program, so the command fails or starts the wrong thing. The menu entries should launch Dorrimex correctly wherever it is installed, for all three kinds of target, with the target path still passed intact.

When the shell integration is enabled, the code writes a command value under each Dorrimex shell key. For Directory it is the executable path, then "d", then a quoted "%1". For Directory\Background it is the same with a quoted "%V". For Drive it is the same with an unquoted %1. The comment on the Directory entry already explains that the folder argument is quoted so paths with spaces stay one argument. The executable path itself, held in the local icon and taken from Global.ExecutableFilePath, is inserted bare. Explorer splits the command line on spaces, so an install path like one under Program Files is cut at the first space.

The fix is to wrap the executable path in quotes in all three command strings. I keep the arguments as they are, including the unquoted %1 on the drive entry, which its own comment calls deliberate, so only the program-path part changes. I also update the Directory comment so it says the program path is quoted too. The Icon values still get the raw path. Icon values are read as a single path, not parsed as a command line, so they don't need the quoting, and I leave them alone. Quoting inside the existing verbatim interpolated strings means doubling the quote characters, which matches how the arguments are already written.

Entries already written by an older build keep the broken command until the integration is written again. It is probably worth checking whether settings or startup rewrite these keys. A test should pin down that each of the three command values starts with the quoted executable path followed by " d ", and that the argument is still quoted "%1" for directories, quoted "%V" for backgrounds, and bare %1 for drives.